Prefabs built at runtime from designer scripts come out incomplete. A window's root has no NGUI panel, even though its designer base takes its depth from one. Toggle widgets have no check sprite, so they cannot show whether they are on. Generated windows and toggles should work like real ones.

Right now the prefab builder takes the designer type, adds it to the prefab as a component, and walks its fields with AddWidgets. For each widget field it makes a child, adds a component of the field's type, and assigns it. Nothing else is set up. A script deriving from RENLABEX.Ui.NGUIDesignerBase reads its depth from a UIPanel on its root, and a bare prefab has none. A UIToggle's activeSprite stays null, so its state is never drawn.

I'll add a UIPanel to the root when the type is assignable to NGUIDesignerBase. I check GetComponent first because adding the designer type may already have pulled in a panel through RequireComponent, and I don't want two. For toggles I create an "activeSprite" child with a UISprite and wire it up. I do this before the recursive AddWidgets call, so a designer field that happens to be named activeSprite would probably add a second child with the same name. A test should check that a designer prefab ends up with exactly one UIPanel and that every generated toggle has a non-null activeSprite.